After a Commit, calls to IfExists and QueryData on the database helper in WMSService still run their command against the transaction that has already finished. Reads should behave like the other execute methods and run against a fresh, live transaction, so queries issued after a commit work reliably.

Right now IfExists and QueryData set odbcCommand.CommandText and call ExecuteReader directly. The comments say they deliberately skip BeginTraction, unlike the other execute methods. That means once a Commit has happened, odbcCommand still refers to the completed transaction. A reader opened on it is probably rejected by the ODBC driver, or at best runs outside any live transaction, so a check or query after a write becomes unreliable. The simplest fix, which the other execute methods already point to, is to call BeginTraction at the top of each try block before setting the command text. That way both readers get the same fresh-transaction behaviour after a Commit, and I update the comments to say so instead of keeping a separate reset path just for reads.

BeginTraction's body is outside these hunks. I still need to check that calling it when a transaction is already open is harmless, either by reusing the open one or by not nesting, because these readers may run in the middle of a unit of work. I also need to look at how odbcDataReader is closed, since a second BeginTraction while a reader is still open could fail. A test should commit, then call IfExists and QueryData and confirm they return correct rows without a transaction error. It should also confirm that calling them inside an open transaction still sees that transaction's uncommitted data.